Several enemy and combat tests describe behaviour the game no longer has, or check it too loosely. The guard chase test only asks that the guard ends up left of x = 6. The shot test still expects a dash to dodge an unblockable shot. The marked-guard test still clicks Dojo twice to start the level. The tests should describe current behaviour exactly, so real regressions show up.

Today the chase test runs the player forward, waits 120 frames and asserts only `guard.transform.position.x < 6f`. That passes whether the guard walks up to the player, overshoots, or just drifts a little. What matters is that the guard closes in and stops just in front of the player. So I want to assert the gap between them, `guard.x - player.x`, within 1.1f to 1.25f. This assumes the guard ends on the player's right, which holds in this scene. The band is narrow enough to catch a guard that stops short or pushes into the player. The health check of 4 stays as it is.

Dashing is no longer meant to dodge damage, and the dash-dodge movement tests are going away too. So the shot test keeps only the two Block cases, and its name drops the dash clause. The Dojo is now started with a single click, so the marked-guard test drops the second "click Dojo". The other test classes need the same menu-flow update, probably through their shared Play helpers.